When the frame rate is below the physics rate, a single mouse-wheel notch switches the astronaut through more than one mode, because several physics steps run in that frame. One notch, or one equipment key press, should change the mode exactly once, whatever the frame rate.

In AstronautInputPC the scroll direction is sampled once per frame into nextMode and prevMode, and the equipment keys are sampled into equipment. The physics-step code then reads these flags and calls NextMode, PrevMode or SelectMode. Nothing resets them until the next frame samples again. When one frame holds several physics steps, each step sees the same flag and acts again, so a single notch advances the mode several times. The existing comment already notes the opposite case, where input can be missed between steps, but not this repeat.

The narrow fix is to consume each flag when it is used: clear equipment, nextMode or prevMode right after the call. Both blocks that handle them need this. Double-acting on SelectMode is harmless, but clearing it keeps the behaviour consistent. The comment should also say that each input acts once. The test unlocks the carabine, scrolls one notch, then runs a long frame of 0.04 and checks that the mode lands on Carabine and has not gone past it.